Several test classes each carry their own identical helper for simulating a Rewired button press on player 0: set the button, step one frame, release it, step another frame. One copy is private and another is internal. The duplication invites drift between them. Tests should share one press helper so that button-press simulation behaves the same everywhere.

In this test class, a private static Press(RewiredButtonKey) fetches Rewired player 0 through ReInput.players.GetPlayer(0). It calls SetButton with the id from RewiredActionIdHelper.ConvertToId set to true, steps EngineLoop by one FrameTime, sets it back to false and steps again. The upgrade test uses it to trigger UpgradeBaseItem while a slot is hovered. Another test class has the same body as an internal static method. Rather than having one test class call another's internal Press, I am putting the single version on UiKitTests, which reads as the general UI test helper, and qualifying call sites as UiKitTests.Press.

The behaviour has to stay the same, with two frame steps, so tests that assert right after the call, such as Popup.Instance.PromptIsVisible, still see the prompt. Both local copies go away. I still need to search for any other callers of the old internal Press and point them at the shared one. The existing tests are the check: they should pass unchanged.